The remote command "kumite-button48", sent over the network to the Kumite screen, does not take the blue ippon away as it should. The blue score stays wrong when judges correct it from a remote device, so that command needs to remove the blue ippon as intended.

The network dispatch in Kumite maps each incoming string to a button click or a checkbox setting. "kumite-button48" is routed to Button48.PerformClick(). The neighbouring entries follow the same naming pattern, for example "kumite-button10" maps to Button10. Judging by what the command is meant to do, the control that removes the blue ippon is probably Button39, not Button48. I want to keep the command string unchanged, because remote clients already send "kumite-button48". So the fix is to point that one case at Button39. Renaming the message would break senders. Button48 may still be used locally, but that needs a check.

The existing network test should cover this. Before sending anything, it clicks Button10 locally, which probably awards the blue ippon. It then includes "kumite-button48" in the batch along with the red commands. After the batch, PointageBleu must read "0", with a failure message that names the command. The red score must still rise by 3, and CheckBox1 must still end up checked.